The button handler that steps a carousel back compares each end-position counter as `EndNumberPositionsScroll - 0 > 0` and the same for Shop and Switch. The stray subtraction of zero is noise that makes readers wonder whether an offset is meant. Simplify these checks without changing which carousel moves or when.

In the handler around line 209 of ScrollToButton, one of three counters is decremented. Which one depends on Sides and on whether ScrollShop is active in the hierarchy: EndNumberPositionsScroll when Sides is false, EndNumberPositionsShop when Sides is true and the shop is active, and EndNumberPositionsSwitch when Sides is true and the shop is inactive. Each branch is guarded by a "counter - 0 > 0" test. Subtracting zero does nothing, so the guard is just "counter > 0". The form suggests a lower bound that once was or might become nonzero, but nothing here uses one. I'm dropping the "- 0" in all three places and not introducing a named minimum, since the comment says the intent is "nothing when already at its end", and zero is that end.

Behaviour is unchanged. A counter at zero or below is still never decremented, and the branch order and the activeInHierarchy checks stay as they are. A test should confirm that pressing at zero leaves the counter alone, that pressing at 1 brings it to 0, and that only the carousel selected by Sides and the shop state moves.